The member-login code still depends on the external NetDog library only to write the offline-first preference into HmLic.ini. That library should no longer be needed here, and the setting should go through the toolkit's own ini handling. Whatever writes the file must put the OffLineFirst entry under the [HmLic] section, not with section and key swapped. Otherwise the USB-key-first choice and the new-file default would not be read back correctly, and the login order would change without the user asking for it.

Right now the OfflineFirst setter and the method that creates HmLic.ini call Ini.Write with the key constant before the section constant. That Ini is resolved through the NetDogLib.NetDog using. The toolkit's Config namespace now has its own Ini class, whose Write takes file, section, key, value, comment in that order. So I want to drop the NetDog using and let these calls bind to the Config version. If I only drop the using, the old argument order would compile silently against the new signature. It would create a section named "OffLineFirst" holding a key "HmLic", which a reader looking for OffLineFirst under [HmLic] would never find. The arguments therefore have to be swapped so the section constant comes first. The old order probably matched the NetDog method's parameter order, and that is why the bug stays hidden until the library is removed.

With the corrected order, the Config Write adds the [HmLic] section if it is missing. It then replaces an existing OffLineFirst line or inserts one. Because the comment passed is empty, no comment line is written. The create method makes an empty file first, so the first write adds both the section and OffLineFirst=1. Toggling the setter then rewrites the same line with 1 or 2 and does not add a duplicate. I still need to check that the getter reads with section before key. Other call sites that used the NetDog Ini, like the sibling file that also drops a NetDog using, probably need the same argument audit.

A test should create the file, then check that reading [HmLic]/OffLineFirst returns "1". It should set OfflineFirst to false and expect "2", then to true and expect "1" again, with exactly one OffLineFirst line under [HmLic].